The Module1 helper code is hard to read because calls and field accesses inside the class repeat the class name every time. Examples are Module1.Reserve, Module1.delete, Module1.InitVector and Module1.pythagorasRatio. The long container routines, the destructors and the display-list setup are buried under this prefix noise, which makes reviewing the pointer arithmetic harder than it should be. I want these self-references written as plain member names throughout the partial class, matching normal C# style. Nothing may change in behaviour, overload choice or which static fields are read and written.

Module1 is a partial class, and its static methods call each other through the full Module1 prefix. This happens in the vector push-back routines, which call Module1.Reserve, then construct a slot and call Module1.delete on failure. It happens in the assignment routines, which call Module1.OrphanIterators, Module1.Clear, Module1.memmove, Module1.CopyRange, Module1.Buy and Module1.UninitializedCopy. The destructors, the UninitializedCopy forwarding overloads, and the pythagoras helper that writes the shared static pythagorasRatio do the same. Inside the class itself the prefix adds nothing: an unqualified name looks up the same member group. The only effect is that every line gets longer and the bookkeeping arithmetic on fields[0], fields[1] and fields[2] is harder to follow.

I'll drop the qualifier everywhere it refers to a member of Module1 from inside Module1. I could add a static using, or move the helpers into smaller classes. A static using of the enclosing type would be redundant. Splitting the class would ripple through every caller and is a much larger change than this cleanup needs. Plain unqualified names are the minimal, idiomatic form.

The risk in removing a qualifier is name resolution: a local, a parameter or a nested type with the same simple name would now win over the class member. The case I have to check by eye is the pythagoras helper. Its comment says the ratio is deliberately kept in the static pythagorasRatio so other readers see it change. If a local called pythagorasRatio existed there, the unqualified form would quietly stop updating the shared field. I'll confirm that no such local or parameter exists in that method. I'll run the same check for names like delete, Clear, Reserve and Buy in each method I touch. Parameters here are named self, _Right, _Val, _Ptr and similar, so a clash is probably absent, but I'll verify.

Overload resolution should be unaffected, because the method group is the same with or without the prefix. This matters because there are many overloads of UninitializedCopy, Reserve, InitVector, CopyRange and delete that take different pointer types. One UninitializedCopy overload forwards to another that takes an extra iterator-tag argument, and that call must still bind to the tagged overload rather than recurse into itself. The argument count differs, so it will, but I'll make sure it compiles to the same target.

The same tidy-up goes into the other Module1 partial files: the destructors and Delete helpers, the sphere and display-list setup that assigns sphereList18 and the other list fields, and the vector math helpers. In the vector math helpers, global::System.Math becomes System.Math. That one needs a little care, because the global alias guards against a System namespace or type nested inside the current scope. I'll check that nothing like that exists before relying on the shorter form. Calls into glGenLists, glNewList and gluDisk are already unqualified and stay as they are.

No new behaviour exists to test directly. What needs pinning down is that nothing moved. The project must build without new warnings, and the existing tests of the container copy and assignment paths, string destruction and the distance helpers must still pass. A useful extra check compares the results of the pythagoras helper, and the value of pythagorasRatio after calling it, against the current values for both branches: when absB is nonzero it takes the ratio against absB, and the other branch divides by absA. That confirms the shared field is still being written.